The zoom-in/zoom-out animations in the level scripts each name their duration differently. Level04 calls it one thing, Level10 another, and Level10's maximum-zoom factor has its own name too. Anyone tuning zoom timing or comparing two levels has to learn each file's vocabulary, and a search for the duration misses most uses. I want every level to use one consistent name for the total zoom animation time, and one for the maximum zoom. The animations should behave exactly as they do now: same durations, same 1x–2x range, same end-frame snapping.

In this level there are four zoom methods: main scene in, main scene out, hidden location in, and hidden location out. Each adds Time.deltaTime to the shared timeOfAnimationZoomIn. If that passes DUZINA_TRAJANJA_ANIMACIJE_ZUMIRANJA, each caps it there and sets kraj. Each then divides the timer by the same constant to get the fraction that drives vrednostZumiranja or vrednostZumiranjaSkrivenaLokacija. The zoom-out methods also use that fraction to interpolate item, point and background-centre positions back from the enlarged coordinates, and the main-scene one does the same for portal and sparkle positions. Level10 does the same job but calls the duration animationTimeZoomIn and the zoom ceiling MAX_UVECANJE. Nothing is broken. The levels probably grew their names independently.

My plan is a purely mechanical rename. Every use of the duration in these methods switches to UKUPNO_VREME_ANIMACIJE_ZOOM_IN, and the doc comment on the first zoom method follows it. In Level10 the same duration name replaces animationTimeZoomIn, and MAX_ZUMIRANJE replaces MAX_UVECANJE. The code invites a bigger cleanup. The expression "timeOfAnimationZoomIn divided by the duration" appears dozens of times, so a helper for the fraction, or for lerping between base and enlarged coordinates, would be natural. I'm not doing that here. Mixing a rename with a restructuring makes any behaviour change hard to spot, and these methods have subtle details. One is the final-frame override that writes exact end values to avoid float drift. Another is the rule that only one zoom method runs per frame, because they share the timer. A rename-only pass keeps every formula, comparison and clamp identical.

The declaration of the old constant lives somewhere else in this partial class, probably in another partial file. It has to be renamed there, and I intend to keep its value unchanged. I also need to search the rest of the Level04 partials for any remaining reference, since a missed one is a compile error. The same goes for Level10's animationTimeZoomIn and MAX_UVECANJE declarations. In Level17, references such as MAX_BROJ_ZVEZDICA_PO_POENU and the sparkle timing values lose their this. qualifier. That probably means those members become const or static, which forbids instance access. Every other this.-qualified use of them in that file needs the same treatment. Other levels may carry their own spellings and still need a look.

The edge case worth keeping in mind is Level10's comment: the duration must be positive, because at zero the fraction becomes 0/0 and every interpolated position turns NaN. A rename doesn't change that. If I touch the declaration anyway, it is a good moment to confirm the value is still nonzero. Another thing to watch is collisions. If any partial file already declares a member with the new name, the rename would silently merge two values, so I'll check before replacing.

For verification, the project must first compile with no leftover references to the old names. Behaviourally, a zoom-in should still reach exactly 2.0 on the frame where the timer caps, and a zoom-out should reach exactly 1.0. At half the duration the zoom-in value should be 1.5. The file's own example puts an item with base (100, -40) at (150, -60) then. On zoom-out at t = 0.5, an item moving from x = 300 to base x = 100 should sit at 200. The hidden-location pair should match the main-scene pair in the same way.

A test that pins the first interpolated frame, the halfway frame and the capped final frame for both the main scene and the hidden location would catch any misplaced substitution. It would catch, for example, one of the X/Y position lines accidentally left on a different divisor.